Item lists built on a plain VListview do not respond to clicks: items highlight on hover, but clicking selects nothing and nothing scrolls into view. Other problems show up next to it. AddRange puts items in without positioning them. RemoveAt can remove more than one item. The scroll offset can point past the end when the list shrinks. A Shift-click with nothing selected sets no anchor. A Ctrl-click in single-selection mode leaves the old item selected. Inserting always scrolls to the new item. The separator pen is never disposed. Every list should behave the same, whether or not it is subclassed.

The `Owner` getter on `VListviewItem` only returns a list when the grandparent's `BaseType` is exactly `VListview`. The comment admits what that means: only a direct subclass qualifies. A plain `VListview` has some other base type, so its items get a null owner. They still paint and track hover, but `OnClick` and selection scrolling do nothing. The fix is to test `Parent.Parent is VListview`. That accepts the plain class and any subclass at any depth, not only direct subclasses. I keep the exact-type check on `VListviewItemContainer`.

Once clicks work on plain lists, the click path itself has two problems. In the branch that selects an item with no anchor, `firstSelectedIndex` is never set. A later Shift-click then has no anchor to extend from, so I set it to `item.Index` there. The `else` branch calls `DeselectAll` only when more than one item is selected. In single-selection mode with one item already selected, a Ctrl-click probably leaves that item selected alongside the new one. Changing the test to `> 0` makes it replace the selection.

The collection has problems of its own. `AddRange` puts controls straight into `Controls`, and its doc comment says it skips Index, location, width and container height. Routing each item through `Add` fixes all of those together, so I drop that comment. `RemoveAt` keeps looping after `Remove`. I expect `Remove` re-indexes the items that follow, so a later control in `Controls` can take on the same index and be removed as well. This happens after an `Insert` has left the control order out of step with the indices. Returning after the first match fixes it. `Insert` always calls `EnsureVisisble`, which yanks the view to every inserted item; I gate it on the owner's `EnsureLastVisible`.

In the scroll update, `Maximum` is recomputed from `height`, but `Value` is never clamped. If the content shrinks, the container can end up offset beyond its end, so I cap `Value` at `height` before positioning. The separator in the item's paint code allocates a `Pen` on every paint that draws the separator and never disposes it; a `using` block fixes that. The download button has the same problem with brushes and gets the same treatment.

Tests should use a plain `VListview` with `MultiSelect` enabled and items added through `AddRange`, and drive clicks with Shift or Ctrl held. Shift-clicking one item and then another with nothing selected beforehand should select both. A plain click should reduce the selection to one item. With `MultiSelect` off, a Ctrl-click should leave only the clicked item selected. Another test should insert at 1 and then call `RemoveAt(0)`. It should leave three items, in the expected order.